The mobile reports endpoints no longer fit the current entity model. These are the cash-up per-user summary, voided receipts, orders, and item sales by group and by article. They still rely on old members and types: cashier, printtype, FoodItems, receiptnumber_id, the void helper methods and the static cash-up lookup. As a result they do not build, and they cannot return data.

They need to work against today's receipts, receipt items, articles, users and end-of-day records. Each report should keep returning the same response shapes, so the mobile app keeps receiving its cash-up and sales figures.

These reports are written against a receipt model that no longer exists. Every endpoint resolves the cash-up through Cashups.GetNVL_Cashup_Guid. The user summary groups on r.cashier.id and r.client, while the payments loop keys on rPayment.receipt.user. The void report reads receiptnumber_id, receiptPrintNrInt, dateopened, datesettled and helper methods on the receipt. Orders filters on a printtype destination enum. Item sales excludes cart items through FoodItems.SpecialId and sums ri.qty. I have to map each of these onto what the entities offer now.

For the cash-up lookup, I write a private helper that takes the dbScope. If a cash-up id is given, or no end-of-day id is given, it returns the cash-up id unchanged. Otherwise it loads the Eods record, reads its nr, and takes the cash-up of the most recently finalized receipt with that eodnr and a non-null cash-up. If there is no such receipt, SingleOrDefault gives Guid.Empty and the reports come back empty. An unknown eod id probably fails once nr is read through Load; that still needs a look. In the payments query I swap the cached cash-up entity for dbScope.Load, which keeps the IN-list form without a cache round trip.

The user summary needs care because the grouped id is the key into cashupsPayments. The comment says payments go to the receipt's user to match that key, yet the grouping uses cashier while the payments use receipt.user. I route both through the same association. I join clockin and then clockin.user with aliases, group on user.id, and read rPayment.receipt.clockin.user.id in the loop. Both inner joins drop receipts without a clockin. The payment side would throw on such a receipt, so I need to check whether finished receipts can lack one. The client group becomes customer.id. The SelectList lambda now uses a block body, so it has to return select; the same applies to the unassigned-group projection.

For voids, I map nr and finalizednr with GetValueOrDefault, and use the receipt id as the number id. The timestamps become created and finalized via UtcToUnixTime. The contract fields turn into ulong, with the closed time nullable, and user_payments becomes a list. Reason and quantity come from voidedcomment and ri_total_qty, and the user comes from voideduser through EntityHelper. For orders there is no print destination any more. I express basket as receipts without a desk and tableplan as receipts with one. Any other mode or null applies no filter. That is wider than the old default, which left out the receipt destination, so the output for those modes may change. Status and name come from status, statusEnum and descr.

For item sales, the FoodItems cart marker has no counterpart. I could delete the exclusion outright. Instead I keep a detached Articles subquery matching only Guid.Empty, so the NotIn stays wired in and can be narrowed later. In practice it probably excludes nothing. The receipts subqueries become detached, project r.id, and compare against receipt.id and article.id. The cancelled-receipt check becomes nr != null. Quantities sum total_qty, and the article name comes from the joined ri_Article.name.

Tests should cover four things. First, cash-up resolution from an eod id alone, including the empty result. Second, that every grouped user id in the summary has a matching payments entry. Third, the basket, tableplan and default splits in orders. Fourth, group and article totals built from total_qty, with items that have no group rolled into the "No group assigned" row. For voids, an unfinalized receipt should yield a null closed time.